Two problems need fixing. The property dialogs opened from this shared code are shown modally and then never released, so their resources linger until some later cleanup happens, if it happens at all. Separately, pasting when the clipboard holds none of the supported formats crashes on a null stream. A paste with nothing usable should quietly do nothing. It should still close out the paste log entry and return the editor to its ready state.

In the three property-dialog paths, the code calls propDiag.ShowDialog() inside the if condition and never disposes the dialog. A form shown modally is not disposed when it closes, so each invocation leaks the window handle and its controls until finalization. I'll capture the DialogResult into a local, dispose the dialog right away, and then branch on the stored result. I could use a using block, but that would mean rewrapping each block. It also works to dispose before the OK branch, but only if that branch reads values from the props/propGroups descriptors and not from the dialog's controls. That seems likely given the loops over props and propGroups.Values, but I should confirm nothing after the dispose touches propDiag. If an exception is thrown inside ShowDialog, the dialog still isn't disposed. That edge case is acceptable here.

In the paste handler, the comment already says mem stays null when none of the SupportedClipboardFormats is present, yet the next line calls mem.Seek unconditionally. I'll add an early return when mem is null. Before returning it should call logMgr.Finished(CyLogAction.eLA_Paste) and ResetInteractionModeToReady(true), matching how a paste normally ends, so the log action isn't left open and the interaction mode isn't stuck. A test should paste with an empty or foreign clipboard and check that nothing throws, the paste log is finished, and the mode is Ready.